The About box only works when the program is started from its own folder. It loads its picture from the ProductImage setting as a bare relative path, so launching from a shortcut or another working directory breaks it, and its settings should also come from ZalriNia.ini next to the program. We also want the same dialog to serve as a startup splash without its OK button, shown while the main window is built, without the two windows racing each other. Text colour must still come from the INI and fall back to the default when a value is not a number.

Today the Load handler of AboutDlg sets BackgroundImage with Image.FromFile on whatever IniReadValue returns for Settings/ProductImage. That value is a bare file name, so Windows resolves it against the current directory rather than the program's folder. As the existing comment notes, this call sits outside the colour try block, so a missing image escapes Load. I want the dialog to find its INI file and its image relative to m_ApplicationPath. That path is taken from the directory of the AboutDlg assembly's location, not from the working directory.

I give the dialog a constructor that takes f_bIsSplash. It sets m_ApplicationPath, hides m_btnOK in splash mode and fills the release, product, copyright and company labels from the assembly's attributes. IniReadValue becomes an instance method. It calls Module.GetPrivateProfileString with a 255-character buffer and an empty default, so a missing key reads as "", and it combines m_ApplicationPath with ZalriNia.ini. The image path is combined the same way. I keep the colour parsing as it is. The Module declaration of GetPrivateProfileString is removed from its file, so I still need to confirm that the signature I call is declared elsewhere.

The splash needs its own STA background thread, so it can fade while the main thread builds frmApplicationWindow. ShowSplashScreen returns at once if m_pSlashThread is already set, so a second call does nothing. It sets the opacity step to 0.05 and starts ShowForm. The obvious approach would be to start the thread and return. I don't do that, because the text and font libraries under the forms should not be started from two threads at once. Instead the caller waits until the splash has painted. The Paint handler sets a volatile m_bPainted and draws a one-pixel border in ForeColor. The wait loop checks m_pAboutDlg and m_bPainted every 20 ms for at most 100 rounds, so a splash that never paints cannot hang startup.

The edge cases are these. m_pAboutDlg is still null while the thread starts up. The paint may never come. The INI values may not be numbers. The ProductImage value is now always combined with the program directory, so an absolute path in the INI would still work, because Path.Combine returns an absolute second part unchanged. The program's entry point probably has to call ShowSplashScreen before building the main window, and that call still needs checking.

Tests should copy AboutDlg.png into a temp folder and write an INI there, then point m_ApplicationPath at it through reflection. They should assert that IniReadValue returns "50" for TextColorB, that ForeColor is 200/100/50, and that BackgroundImage loads. A second INI with TextColorR=red should fall back to 10/16/106. A separate test pins the main window layout that the child windows index into: menus 0, 2, 5 and last, toolbar buttons 4–6, and four status panels.